In wrap_content or any other AtMost layout, this custom view in the android ui namespace measures itself at zero width and zero height, so it never appears on screen. It should instead fill the space its parent offers, so it shows up in every layout mode.

Right now measureWidth and measureHeight start result at 0. In Exactly mode they take specSize, which works. In AtMost mode they compute Math.Min(result, specSize), which is always 0 because result is still 0. In Unspecified mode they also return 0. That is why the view collapses unless its parent gives it an exact size. The Math.Min pattern expects a desired content size to go into result first, and this view never computes one.

I could invent a preferred size and clamp it. But the view probably has no intrinsic content size, so the simpler fix is to take the offered size. I'll use specSize in the AtMost branch and start result at MeasureSpec.GetSize(measureSpec). Unspecified then falls back to the spec's size, which may be 0, and Exactly does not change. The two methods stay identical, which is fine. A test should measure the view with AtMost specs and check the measured dimensions equal the spec size, and check that Exactly still returns its size.